The receipt engine (ScontrinoEngine) no longer builds against the current shared framework. It still uses the old member names for entity states, detail row states and parameter data types. Those names now appear under different spellings elsewhere in the solution, such as Added, Deleted, Unchanged and Int. This file, and the other modules that share the same enums, need to use the current names so the solution compiles again. Receipts must keep their present behaviour when saved, duplicated, modified or deleted. That covers numbering, the cash and refund calculation, and the linked warehouse movement.

ScontrinoEngine branches on Entity.EntityState in several places. Validation runs for New, Duplicated and Modified. The refund/cash computation and number assignment run only for New and Duplicated. The warehouse movement handling skips refilling when the receipt is in the Delete state. Otherwise, if GeneraMagazzino is false and IdMovimentoMagazzino is greater than zero, it flags the movement entity for deletion. When the movement details are rebuilt, every row is set to EntityState.New. Two queries build a DataParameter with DataType.Int32: one for @IdDocumento and one for @Anno against MAGScontriniNumerazioni.

The shared enums are probably renamed in the framework: CardEntityState.New becomes Added and Delete becomes Deleted, EntityState.New becomes Added, and the integer data type becomes DataType.Int. The sibling modules are being moved to the same spellings. One uses Edit, which becomes Modified. One uses EntityState.Browsing and DataType.Integer, which become Unchanged and Int. One uses Operator.GreaterEqual, which becomes GreatEqual. So the fix is a straight rename of each reference. I don't want compatibility aliases or casts to integers, because those would hide the mapping and break silently if the underlying values ever differ. Duplicated and Modified already compile in this file, so I leave them alone.

The risk is mapping a member to the wrong new name. That would quietly change which branch runs. New must become Added and Delete must become Deleted, both in the comparisons and in the assignment on mMovimentoMagazzinoEntity. The Deleted check uses "not equal", so a wrong mapping would make deleted receipts refill their movement. The detail rows must become Added, not Modified, so they are inserted rather than updated. The comment above that line still says the rows are "marked New". It describes the intent and can stay. The other engines in Magazzino, Vendite and Produzione need the same treatment. The remaining files should be searched for leftover uses of the old names, since the build will only report them one by one.

There is no logic to test beyond the renaming, so a test should pin down that behaviour is unchanged. An added or duplicated receipt should get a number and the cash/refund amounts. A modified receipt should be validated but not renumbered. A deleted receipt should leave its movement unrefilled. A receipt with GeneraMagazzino false and a positive IdMovimentoMagazzino should mark its movement Deleted. Every rebuilt movement detail should be Added. The @Anno and @IdDocumento parameters should still bind as integers.